Generating the PDF report fails or behaves unreliably when the images it embeds are given by relative name. The report needs the glove and SPXOne logos from the images folder, plus each spectrum chart that is saved to a scratch PNG just before it goes into the document. When the report runs under a different host, such as the automated test harness, the images are not reliably found. The report should embed every logo and chart from the same files it just wrote or ships with, whatever process produces the PDF.

In the report code, every image goes into the document through iTextSharp's Image.GetInstance, and each call passes a bare relative string. The two header logos use "images/logo_glove.png" and "images/spxone.png". Every spectrum section first calls chart1 or chart2 SaveImage("mychart1.png", …Png) and then calls Image.GetInstance("mychart1.png") to read that file back. The result (gif1, gif3, gif5 through gif12 and the others) is centred, scaled and added to doc. The chart is saved and read back under one fixed name many times over, once per calibration and transmission block.

The weak point is how the string reaches the library. SaveImage writes relative to the process's current directory. GetInstance(string), however, probably treats its argument as a URL or filename and resolves it in its own way. A bare relative string like "mychart1.png" may be parsed as a URI or resolved inconsistently. That is fragile even in the desktop app, and it becomes visible once the report is driven from a test host rather than the normal executable.

The smallest fix is to resolve each name myself with Path.GetFullPath before handing it over. GetFullPath resolves against the current directory, which is exactly where SaveImage just wrote mychart1.png. The write and the read therefore agree on one absolute file, and the library never has to interpret a relative name. I considered basing the paths on the executable's folder instead, for example the application start-up path. That would change where the scratch chart lands and would decouple it from SaveImage unless I changed those calls too. Wrapping only the read keeps the two sides consistent with no wider change. I also don't want a per-call helper for this one edit, because the call sites are many but identical in shape.

On edge cases: the logos still depend on an images folder under the current directory. GetFullPath does not change that expectation; it only makes the lookup explicit. Since every chart block overwrites mychart1.png, each GetInstance must read the file right after its own SaveImage, which the ordering already does. Absolute paths don't affect that. The code uses names like gif5 through gif10 in several sibling branches. Those stay as they are, since each lives in its own block, so I only touch the argument and not the surrounding scaling or alignment.

Other things need checking too. The file needs System.IO in scope for Path, so I need to confirm the using is present or add it. The other report generator, the one building glove_logo, spxone_logo, spectrum1, cal_spectrum1 and trans_spectrum1_img with iTextSharp.text.Image.GetInstance, has the same pattern. It needs the identical treatment so both reports behave the same. I should also search the project for any other GetInstance call that still takes a relative name.

A test should drive report generation from the test harness, whose working directory differs from a normal launch. It should check that the PDF is produced without an exception. Ideally it also checks that the PDF carries the logos and the chart images, so a regression back to relative names fails visibly.